The energy-service enumeration in clDati (E_SINGOLO_SERVIZIO) now names its members with the short service letters already used in the reports, and the old long names are gone. The APE grid class clGriglia_APE_Convenevlarix still uses the old names, so it no longer builds. The other report grids are being moved to the new names as well. This grid should build again and behave exactly as before. Its "Tipologia di servizio" row must still show the declared and centralized status for heating, hot water, cooling, ventilation, lighting and transport, each in its own column.

This class builds a row of service types. It fills six locals (riscaldamento, acs, raffrescamento, ventilazione, illuminazione, trasporto) by calling GetTipoServizio once per service, then passes them to CreazioneRiga_Servizi under the label "Tipologia di servizio". GetTipoServizio switches on the service. It sets dichiarato from the negated EdificioNonDotatoDiImpianto_*_2013 flag for that service. For heating, hot water and cooling only, it also reads the matching Edificio.CENTRALIZZATO_* property. Ventilation, lighting and transport leave centralizzato at its default of False.

The problem is that E_SINGOLO_SERVIZIO no longer has RISCALDAMENTO, ACS, RAFFRESCAMENTO, VENTILAZIONE, ILLUMINAZIONE or TRASPORTO. Its members are now the letters H, W, C, V, L and T, the same codes clGriglia_EnergiaPrimaria already writes into its output strings. Every reference here to the old members stops compiling. The other grids (EnergiaPrimaria, Condominio, Impianto) are being moved to the new names in the same way, so this file has to follow.

I'm doing a straight one-to-one rename at each use: heating to H, hot water to W, cooling to C, ventilation to V, lighting to L, transport to T. I could add the old names back to the enum as aliases, or compare underlying integer values, but either would keep two vocabularies alive. Integer comparisons would also hide a mismatch if the enum order ever changes. Using the members by name keeps the compiler checking every reference.

The one mapping to watch is heating. In EnergiaPrimaria a member called RISCALDAMENTO_ACS becomes H, and Impianto used the mixed-case Riscaldamento, which is the same member in case-insensitive VB. Here heating used RISCALDAMENTO, and H is clearly the right target because the Select Case pairs it with the heating flags EdificioNonDotatoDiImpianto_RISC_2013 and CENTRALIZZATO_Riscaldamento. I still need to check whether the enum keeps any separate combined heating-plus-hot-water member, since this code should not use one. I also have to keep the Case labels and the calls in step. If a call passes W while its Case still expects something else, no branch matches, dichiarato stays at its default, and the column shows the wrong status with no error.

After this, the whole solution should be searched for any remaining old member names, including any call that passes the service into this class. A test should build a project with a mix of services: some declared and some not, heating and hot water centralized, cooling not centralized. It should then check that each column of the "Tipologia di servizio" row matches its own service's flags. The aim is that the row is identical to the output before the rename, with no swapped columns and no service falling through the Select Case.